Deleting NCO points through the selection list removes the wrong points. When I uncheck some entries, the points that get deleted are the first ones of the selection, not the ones I left checked. Only the checked points should be deleted. Separately, clicking a tile location while selecting tiles should also open that tile in the NCI tile editor, so I can work on it straight away.

In the NCO delete path, the list form returns the points the user checked through form.GetItems(). The code uses only items.Count from that list. It then deletes by position from ncoSelectedPoints: ncoSelectedPoints[0] in the single-item branch, and ncoSelectedPoints[item] in the loop. If the user unchecks anything but the trailing entries, the wrong points are deleted. The fix is to delete items[0] and items[item] themselves, the objects the form handed back, and not to map positions back onto the selection. The single-item branch still clears ncoSelectedPoints, calls ShouldRedraw and breaks. The multi-item loop keeps deleting and redrawing per point. With zero items the loop simply does nothing. A test should select several points, uncheck one in the middle or at the start, and check that exactly the checked points are gone and the unchecked one remains.

For the tile click, the handler already selects the location through ClassTiles.SelectTileLocation and calls ShouldDrawNewOverlay. After that I build a ClassTileLocation from ClassTiles.WorldToTilePos, using the click's latitude and longitude from GetLatFromY and GetLonFromX and the current scale, and pass it to NciEditTile. The editor then opens on the tile that was clicked. I still need to confirm that WorldToTilePos with its last argument false gives the same tile that SelectTileLocation picks.